The hand-written table adapters for the base-information dataset and the warehouse dataset each carry their own copy of the same plumbing. That plumbing is the lazily created connection from the program's connection string, the ClearBeforeFill flag, and the code that builds parameterized commands and runs them. The two copies already differ in shape, and they will keep drifting as more adapters are written. The adapters should share one common base with the same behaviour: the same Connection and ClearBeforeFill members and the same parameterized fill and execute. Callers such as frmBaseInformation should notice no difference.

In the base-information file, BasicInfoAdapterBase sits inside the DS_BasicInfoTableAdapters namespace. It holds a private SqlConnection that is created from My.Settings.DandanpezeshkiConnectionString on first access, and a ClearBeforeFill property that defaults to True. Its Command helper adds parameters from alternating name/value pairs and maps Nothing to DBNull. FillTable clears the table when ClearBeforeFill is set and then fills it. Execute opens the connection only if it was closed and closes it again afterwards. TblAnbarTypeBasicInfoTableAdapter and TblAnbarInfoBasicTableAdapter inherit from it. Over in DsAnbarTableAdapters, TblAnbarGardeshHeaderTableAdapter builds its own SqlDataAdapter, keeps its connection on that adapter's SelectCommand, and clears and re-adds the parameter each time it fills.

This base class already does everything the warehouse adapter does by hand, so I'm moving it unchanged into its own file at the top level as TableAdapterBase. Then both namespaces can inherit from it. The other choice would be to have TblAnbarGardeshHeaderTableAdapter inherit DS_BasicInfoTableAdapters.BasicInfoAdapterBase where it is. That would tie the warehouse dataset to the base-information one, and the name would be misleading, so I'm not doing it.

Connection stays Friend and ClearBeforeFill stays Public, so any code that sets them should still compile. The header adapter's Fill is a special case. It reads into a scratch table and merges afterwards because of the table's events, so it can't use FillTable, which clears and fills the target directly. It keeps that two-step order and uses only Command for the parameterized select. I have to keep its clear after the read, not before. One behavioural difference: the header adapter used to reuse one SqlDataAdapter and now builds a new command on every call. That should be harmless, because the connection is still cached.

Beyond the base-information adapters, the header adapter has to change to match. I also still need to check whether anything else referred to BasicInfoAdapterBase by name. A test should fill both base-information tables and check that ClearBeforeFill still clears them. It should fill the header table for a GardeshType and get the same rows in SanadID order. It should also confirm that a connection assigned from outside is the one the adapters use.